The two boolean getters in the settings class, GetBool(key) and its overload that takes a default, name their local `val`. This abbreviation is terse and inconsistent with more descriptive naming. The local should read as a full word so the parsing logic is easier to scan. The behaviour must not change.

Both GetBool overloads fetch a string through GetString and hold it in a local called `val`. They return false when it is null, true when it equals "true" or "1" ignoring case, and false otherwise. The overload with a default passes dValue.ToString() as the fallback, and its comment notes this gives "True" or "False", which still matches case-insensitively. The only problem is the abbreviated name, so I rename the local to `value` in both methods. I leave the comparisons, the StringComparison.InvariantCultureIgnoreCase choice and the early null return exactly as they are.

I could pull the shared checks into a helper, since the two bodies repeat each other. That would go beyond a naming cleanup, though, so I keep it to a rename. The local has method scope and nothing outside reads it, so no callers need updating. Existing tests, if any, should keep passing. A test would confirm that "TRUE", "1", a missing key and the default fallback give the same results as before.